The installed-software scanner's code for reading uninstall entries is hard to follow because several locals are misspelled or have meaningless names. There are typos like systemCompoment, estimantedSize and proudctIco. There are opaque names like ll, guidString1 and guidString2, which hide what each value is. Readers have to work out from context that one value is a raw FILETIME tick count and another is the braced product code used as a lookup key. I want these locals to have correct, descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The code walks registry uninstall subkeys. It reads DisplayName, UninstallString, WindowsInstaller, ParentKeyName and SystemComponent, and skips entries that lack a name, lack an uninstall command without Windows Installer ownership, have a parent, or have a nonzero SystemComponent. Later it combines the two FILETIME halves into one 64-bit value and converts it with DateTime.FromFileTime. It reads EstimatedSize into product.Size. A second pass runs DecryptGuid on each key name, builds a Guid, wraps it in braces to look up the product dictionary, and fetches ProductIcon when the entry has no icon yet. None of this logic is broken. The problem is only the naming: three misspelled locals and three names that say nothing (ll, guidString1, guidString2).

I am choosing plain local renames because that keeps behaviour unchanged. systemCompoment becomes systemComponent and estimantedSize becomes estimatedSize, to match the registry value names they hold. proudctIco becomes productIcon. ll becomes fileTime, since it is the joined FILETIME tick count. guidString1 becomes guidString, because it is the only undecorated string form. guidString2 becomes productCode, because the nearby comment already explains that uninstall subkeys store product codes in braced form, and that is exactly what the string is used for. I considered folding the braced string inline into TryGetValue or restructuring the second pass, but that would mix cleanup with logic changes. Keeping a named local also makes clear what key the dictionary expects.

Edge cases come down to making sure nothing shifts semantically. Every use of each old name has to be renamed, including the null check on the DecryptGuid result, the HasValue and nonzero test on SystemComponent, the null test and cast for EstimatedSize, and the argument passed to GetIcon. The new names must not collide with anything already in scope in these loop bodies. That needs a look, especially for productCode and fileTime, but the compiler will report any clash. Registry value name strings like "ProductIcon" and "EstimatedSize" stay untouched. The same kind of cleanup is going on in other helper, task and crash-report files, but those renames are independent of this one.

A test should pin down that enumeration results are identical. Entries with a nonzero SystemComponent are still excluded. EstimatedSize still populates Size. The install date still converts from the combined FILETIME. The icon lookup still matches keys whose decoded GUID, in braced form, exists in the products dictionary. Key names that DecryptGuid rejects are still skipped without throwing.